The grid-backed forms no longer build against the updated MiraLix MM framework because it renamed the navigation enum members. The switch in this form's NavigateData override still uses the old names. The build needs to work again, and the visible grid row must keep following First, Last, Next and Prior navigation.

This form overrides NavigateData. It calls the base implementation, then switches on navPosition. Each case runs a matching Infragistics grid action on grdCip so the active grid row follows the binding the framework just moved: NextRowCellByTab, PrevRowCellByTab, FirstRowFirstVisibleCell, LastRowFirstVisibleCell. The case labels use mmNavigate.NEXT, PREVIOUS, FIRST and LAST. The framework's enum now exposes First, Last, Next and Prior, so these labels no longer compile. Other forms use a different old naming, MoveNext and the like, and move to the same new members.

My fix is to rename each label only. PREVIOUS maps to Prior, not to a "Previous" member, so I have to match the enum exactly. The grid actions stay as they are, including the tab-based cell actions this form uses where other forms use NextRow and PrevRow. A smoke test should run Next, Prior, First and Last on the form and check that the grid's active row follows the bound record each time.